Workspace runtime components need one in-process channel for operational events, such as a workspace opening or closing, that other parts can subscribe to. Listeners must be able to receive only one event type or every event. A faulty listener must not stop the others from receiving events. Rapid bursts should be collapsible so subscribers are not flooded. Publishing after shutdown should do nothing rather than fail.

I want a single bus that components publish operational events to and observers subscribe to, with an Rx-style surface. Observe<T> gives typed delivery and ObserveAll gives everything. A CoalesceOperationalEvents extension takes a time window. The risky part is delivery. With a plain subject, an observer that throws would probably cut off the subscribers registered after it, or tear down the publisher. I plan to isolate each observer's callback so one bug stays contained. Publish after Dispose should be a silent no-op instead of an ObjectDisposedException, because shutdown paths may still fire events late.

The test needs to pin several things. A typed subscriber sees only the single WorkspaceOpenedEvent with the right WorkspaceName. I register a throwing ObserveAll subscriber before a collecting one, and the collector still gets all 6 events. Six events published back to back through a 100 ms coalescing window produce one or two bursts. I accept a range because timer scheduling can split the burst. The test waits 400 ms for the window to flush. After bus.Dispose(), a further Publish leaves the count at 6. Other code that should publish or consume these events probably needs wiring too, and I still need to check which call sites that involves.